The main form no longer lines up with the rest of the project. It declares its own controls and state, which clash with the declarations elsewhere. It also still refers to old code-record fields, an old log list and an order status value that order selection no longer sets. So the start switch rejects a valid order. Uploaded boxes are not counted or listed. Rejected codes leave no record. The stop marker is written in a form the loader does not read. The form needs to build and behave consistently with the current layout, data model and saved settings.

The form class currently opens with a block of its own declarations. It declares the switch, the order and product text boxes, buttons, the speed meter, eight IO labels and the team combo box. Alongside them it keeps state: iniInfo, the pack and tray counters, myOp, the code lists, scanInfo, op and a few others. The generated layout file now declares those same controls, such as SwitchStart, uiTxtLineid, UILB1 through UILB8 and uiCmbTeam. Keeping a second copy here would give duplicate members. I'll drop the whole block. The non-control state is probably declared in another part of the partial class, but I still need to check that every one of those fields is defined exactly once. Several using directives, such as EQ.EquipmentCtrl, the Common and Dal namespaces and ZenriFen.Class, look unused after this, so I'll remove them and let the build confirm it.

MemDeleteBoxCode still matches on BigBoxCode and Flowcode. The scan thread fills CodeInfo through SmallBag, as in "info2.SmallBag = code1", so the model's fields are probably BigBag and SmallBag now. I'll switch both FindIndex predicates to those. The loop logic stays as it is. It searches again after each RemoveAt, because removal shifts later items, and it returns false only when nothing matched. A test should put several entries with the same big or small bag in the list and check that one call removes all of them. It should also check that a code with no match returns false.

When an upload succeeds, the code invokes onto the UI thread with an empty delegate, so the operator sees nothing. I'll increment iUpBoxnum, show it in uiUPLoadNum and insert the box's Bigcode at the top of uploadlist before bUpstatus is set. These members need to exist in the layout or the other partial. Likewise the scan log writes to my_log_list_info, which is not the list box in the current layout. I'll retarget it to ScanListBox. The cap stays the same: insert at index 0, and once the count exceeds 100, remove index 100, so at most 100 lines remain.

Rejected codes currently leave no trace. I'll add UpdateErrorSql. It fills evModel with the message, the type "剔除", the order, the line from iniInfo.LineID and the product code and name from the text boxes. It writes the event through myOp.InsertEvent and also puts a timestamped line at the top of listBox_Ti. I chose the existing event table over a separate log file so rejects sit next to the other production events. Because it touches UI controls, callers on the scan thread must invoke it onto the UI thread. I'll check how it gets wired up.

The start gate compares iniInfo.OrderStatus with "in". Order selection probably stores "1" now, so a valid order gets refused with "请先进行工单查询". I'll compare with "1" instead and keep switching SwitchStart back off on failure so it matches runing. A test should cover both values.

On stop, this form writes LastBoxCountIndex as the time and tray count separated by a comma. The other stop path writes the date as yyyy-MM-dd followed by a pipe and the tray count. Its comment now names "yyyy-MM-dd|N" as the form MainForm_Load reads, so I'll write that same form here. Then both paths agree, and the loader can probably compare the date with today before restoring iTraycount. A round-trip test should write the value on stop and confirm the load code parses both the date and the count.